Several places in the project tree window and its related tree and report windows hand strongly typed objects straight to runtime helpers that expect a Usual. These include a level item, a drag item and a top-level item factory, and the helpers include Empty, IsInstanceOfUsual and the Usual arrays. The compiler does not reliably convert these objects, so the code does not build cleanly. Every one of these call sites should compile again. Behaviour must stay exactly as it is today: selection is remembered across a rebuild, the filtered top level still builds, and system-only dragging is still enforced.

Today the tree code mixes typed C# objects with the Vulcan runtime's Usual type. In the selection-restore path, oLevelItem goes straight into VulcanRTFuncs.Functions.Empty and into IsInstanceOfUsual with "TDBSYSTEM". When that check passes, the code keeps StrId and ParentStrId so the selection can be found again after the tree is cleared. In the two places that build the top level, oTopLevelItemFactory is put directly into new Usual[] { ... } before being wrapped in an Array for aBuildFactories. In the drag handler, oDragItem is tested with IsInstanceOfUsual when the user's TdbRights is 2 or more, and is put raw into the Usual[] passed to StartDrag.

All of these rely on the compiler finding a conversion from a class type to Usual on its own. For these object-typed values it probably does not apply that conversion the way it does for strings or ints. The literal " " and 3 in the status bar message array are left alone, and that points the same way. So the fix is to say the conversion out loud and call __Usual.op_Implicit on each object at the point where it becomes a Usual. The other tree and report windows hit the same problem: _AddLevelItem, the top-item insert, the AAdd into aAddedLevelItems, the Parent emptiness checks and the IsInstanceOfUsual dispatch in the report windows. They need the same treatment so the whole set builds together.

I could instead cast to object first, or add typed overloads of Empty and IsInstanceOfUsual. Casting to object would only move the question to a different conversion. Adding overloads means changing runtime helpers that many callers share. Calling the conversion operator directly is the narrowest fix. It names exactly the conversion the runtime already defines, so the Usual each call receives should be the same one the implicit path was meant to produce. I will not touch the typed member accesses such as oLevelItem.StrId, or the cast of Usual.ToObject(...) to DBItem, because they already work on the real types. Empty(oDragEM) on the Window that StartDrag returns is a similar call, and it still needs a look to confirm it compiles as written.

The main edge case is null. A missing selection or an empty parent must still make Empty return true once it is wrapped. If it did not, the restore branch would read StrId off a null item, and the report windows would call RemoveChild or AppendChild on nothing. The class-name test also has to keep working on the wrapped value, so a DBItem that is not a TDBSYSTEM is still refused for dragging when rights are 2 or more.

Tests should pin down the following. A selected system's StrId and ParentStrId are remembered and reselected after a rebuild, and a null selection skips that branch. aBuildFactories holds the factory itself, including when a filter sets ExtraParams. Dragging a non-system item with rights 2 or more shows the no-entry cursor and starts no drag, while a system item reaches StartDrag with the item in the array.